The SQLite schedule repository does not build: the code that reads crew schedules and vessel state changes back from the database fails to compile where each row is built and then validated. We want these reads to compile and to keep checking every stored row on the way out, so a corrupt row throws at read time instead of being handed to callers.

Both read loops build a record with a target-typed `new(...)` and chain `.Validate()` onto it inside `rows.Add(...)`. The comment above the first loop says that is the intent: every row read is validated, so a bad stored row throws there instead of being returned. The trouble is that target-typing only works when the `new` expression itself is the value going to a typed slot. Here the argument to `Add` is the result of `Validate()`, not the `new` expression, so the compiler has no type to give `new(...)` and refuses it. Both the `CrewSchedule` loop and the `VesselStateChange` loop have the same fault.

The smallest fix is to name the type at each construction, `new CrewSchedule(...)` and `new VesselStateChange(...)`, and leave the arguments, parse formats and `Validate()` call as they are. I could drop validation on read, or build into a local and validate it on the next line. The first breaks the promise in the comment. The second only adds noise. I still need to check that both records have a `Validate()` that returns the record type, so that `Add` accepts the result. A repository test should store a valid row and read it back unchanged. It should also write an invalid row directly into the table and check that the read throws instead of returning it.